When the log viewer window closes, it keeps watching the groupoffice.log file. The watcher set up for the window is never released, so change events keep firing after the window is gone. Closing the window should stop the log watching and release the watcher.

Right now the LogViewWindow constructor creates a FileSystemWatcher as a local variable. It points the watcher at the application log path, filters on groupoffice.log and sets NotifyFilter to Size and LastWrite. It then hooks OnChanged and turns EnableRaisingEvents on. Once the constructor returns, nothing holds a handle to the watcher, so it can never be stopped or disposed. It goes on raising Changed after the window closes, and each new window adds one more watcher. OnChanged is static and uses the static mReadPosition, so the leftover watchers probably still do work against that shared state.

I'll make the watcher an instance field and override OnClosed, since that is the point where the window's life ends. There I dispose the watcher if it isn't null, then call base.OnClosed. Dispose also stops event raising, so no separate unhook is needed. I'm leaving Logger.TurnOnLogging alone here, although it probably deserves a look too. A test should open and close the window, write to the log, and confirm OnChanged no longer fires.